The XAP download stage sometimes never completes. When a XAP package does not contain an assembly named after the package itself, the loader waits forever and the completion callback never fires. The stage should finish once every listed XAP package has been processed, whatever assemblies it carries.

Today the "xap" case of the completion check compares _assemblies.Count with _xapFiles.Count. That really counts loaded main assemblies, as the existing comment admits. A XAP whose parts do not include an assembly matching its own name adds nothing to that count, so the equality is never reached. The count could also drift the other way if a package ever contributes more than one entry to _assemblies. What the check actually cares about is how many packages have been handled, not how many assemblies came out of them.

I'll add a dedicated counter, _loadedXapCount, and increment it once per package right after the loop that runs _processStreamResource over the parts. The "xap" check then compares that counter with _xapFiles.Count. I'm not tying it to the assembly list because its size depends on package contents. The else branch, the failure or skip path, doesn't increment, so I need to check whether that path should count too, or else a failed package would stall the stage again. A test should load a XAP that has no self-named assembly and assert that the completion fires.